Two trunking-configuration constraint checks crash with a null reference when the personality's general-system reference (TrkPerGeneralSystem_A9237) has no trunking system selected. Such a record should be treated the same as one whose system lacks multikey ASTRO OTAR: the constraint passes rather than throwing during validation.

Both constraints fetch the personality record through GetIntraTopSetRecord, cast the TrkPerGeneralSystem_A9237 field to IRefField, and take SelRecord as recTrkSystem. They then immediately call GetField for TrkSysSecureMultikeyASTROOTAR_A7494 on it. When the reference has no selection, SelRecord is probably null, so the call throws instead of the check returning a verdict. The existing early return already states the intent: with no multikey OTAR on the chosen system there is no KMF profile to check against, so the record passes. No system at all fits the same reasoning.

The smallest fix is to add a null test on recTrkSystem to the existing condition, short-circuiting ahead of the field access in both places, so the method returns true. I am not guarding the earlier IRefField cast or the GetIntraTopSetRecord result here, since the failure I am addressing is the empty selection. A test should build a personality whose general-system reference is unset and check that both constraints return true without throwing. It should also confirm that a selected system with the OTAR flag set still runs the KMF checks.